Two small problems in the round-winner display. Switching to static show mode stops the scroll timer and resets the image to the top, but the control still considers itself to be scrolling, so later scroll handling can misbehave. Also, in the preview winner table the serial column's name does not follow the "字段N" naming used by every other column.

The showMode setter handles mode 0 by calling DoStopTimer, nulling scrollTimer and setting imgRoundWinner's top back to 0. It never touches isScrolling, so after switching to static the flag can still say scrolling is in progress while no timer exists. Any code that checks isScrolling before starting or stopping a scroll, probably including a later switch back to a scrolling mode, then acts on stale state. I could clear the flag inside DoStopTimer instead, but I don't know every place that calls it, so I'll set isScrolling = false explicitly in the mode 0 branch next to the other resets and update the comment to match. A test should switch from a scrolling mode to 0 and check that isScrolling is false, the timer is null and the image top is 0.

For the preview table, the serial column is named "序号", while the data columns are "字段1" up to "字段" plus fieldCount. I'll rename it to "字段0" so every column follows the same pattern. The row fill writes the serial through newRow["序号"], so that string has to change too, or the indexer will fail because the column no longer exists. Any other code that refers to "序号" in this table, such as header or template mapping, still needs a look. A test should build the table with showSerial on and check that the columns run from 字段0 to 字段N and that column 0 holds the parsed serial.